When a background progress operation is cancelled before its worker starts running the action, the next background call can hang forever. It waits on an execution that never gets cleared. A cancelled run should release its claim as the current execution, so that later calls proceed normally.

In the worker thread, after signalling waitUntilWorkerThreadStartedExecution, the code checks whether newInstance is null or disposed. If it is, the code returns at once. The comment in that branch says the current execution must be cleared, but the early return skips the rest of the method, where that clearing probably happens. As a result, a cancelled execution stays registered as current, and the next ExecuteInBackground call waits on it with no end. The fix is to stop returning early. The action now runs only when newInstance is non-null and not disposed, and control always falls through to the cleanup that follows.

I prefer this to copying the clearing logic into the early-return branch. That would duplicate state handling in two places, and the copies could drift apart. I still need to check that the code after the action really clears the current execution and does not touch newInstance in a way that fails when it is null or disposed. A test should cancel one execution before its action runs, then start a second one and assert that the second runs to completion without blocking.